In the Telegram failed-replies digest, the local variable that holds the localized "FailedReplies" label is named `reapedLabel`. The name says nothing about what it holds and misleads readers. Rename it so it matches the resource it loads. The message sent must stay exactly as it is.

The digest method loads the heading, then loads the "Plugins.Misc.InstagramAutomation.Notification.FailedReplies" resource into a variable named `reapedLabel`. It appends the HTML-encoded store name, then appends a line with the encoded label, a colon and `digest.FailedReplyCount`. The name `reapedLabel` doesn't match the resource key or the count printed beside it, so anyone reading the method has to work out what it holds. Naming it `failedRepliesLabel` makes it mirror the resource key, and that is the whole fix. Nothing about encoding, the line format or the `SendMessageAsync(digest.StoreId, …)` call changes.

This belongs with a wider naming cleanup in the project. Other names are being tightened the same way: `resource` becomes `resourceTexts` in the locale migrations, `userId` becomes `fields` in the Meta Graph profile query, and a lambda parameter is renamed in the flow parser. Since this is a pure rename, any existing test of the digest text should pass unchanged. The useful thing for a test to pin down is that the rendered line still reads as the label, a colon and the count.